When a booking's container detail rows are processed, the lookup that finds matching containers by HS code, package kind and description also picks up containers belonging to other bookings that happen to share those values. The output for one booking can therefore show another booking's container numbers, seals, packages, weights and volumes. The lookup should only consider containers that belong to the booking being processed.

Inside the loop over ds_op_ctn_detail rows, the code builds a SQL string that joins op_ctn to op_ctn_detail on CTN_ID. It filters on d.HSCODE, d.KINDPKGS and d.DESCRIPTION taken from the current row, escaping single quotes by doubling them. The result goes into ds_op_ctn_detail2 via da.GetAllSQL. There is no condition tying the rows to the current booking, so any booking with identical goods values contributes rows. The comment above the query already says as much.

The narrowest fix is to add a booking constraint on the container table, c.bsno, compared against model.BSNO. I escape it the same way as the other values so the query stays consistent with how this method builds SQL. I could filter by detail IDs or move to a parameterized query, but the method concatenates throughout. Changing the style here alone would be inconsistent, and that can be done separately. I also rewrite the comment to describe the new scope.

I should check that op_ctn's booking column really is named bsno and that model.BSNO is set at this point. If it were null, ToString would throw. Since the method appears to be driven by this booking, it is probably populated, but that still needs a look. Rows with the same HS code, kind and description inside one booking can still match several containers, and that is intended. A test should create two bookings with identical detail values and confirm that processing one returns only its own containers.